When a different report becomes the current one while a table page is still showing the old report's data, deactivating that page writes its edited grid values into the newly selected report. Edits must never land in a report other than the one the page was displaying.

Today the save routine in ICFMR_TablePage bails out only when the page is busy, when no data file is open, or when clsCommonFunction.con is Nothing. It never checks which report the grid was loaded from. So if CurrentDataSelected changes to another report before Deactive runs, the pending grid edits get saved into whatever report is current now. That silently corrupts the new report's data.

My fix is to note which report the page shows at the point where it loads, using the same busy block that posts adjustments and disposes the panel's controls. I'll set LastDataSelected to CurrentDataSelected there, then add a mismatch check to the early exit in the save. Skipping the save drops the stray edits instead of redirecting them, which is the lesser harm. I still need to confirm that LastDataSelected is declared where the page can reach it and that nothing else depends on its value. A test should open Page11, type a value, switch CurrentDataSelected, deactivate, and assert the row stays null.